The mecha HUD misbehaves after being disabled and re-enabled. It may stop following hits, and if the mecha dies while a damage flicker is still running, the health bar fill can end on a flicker colour instead of its normal green. After any sequence of hits the HUD should show the true health and its resting colour.

Only a test file changes here, so the fix itself lives in UIMechaHUD and UIProgressBar, which still need a look. My guess is that the HUD subscribes to hit events in OnEnable and drops them in OnDisable, or the reverse, so a disable/enable cycle probably loses the subscription. The flicker is probably a coroutine or timed effect that sets the fill colour. When a second hit starts a new flicker before the first ends, the two overlap, or one is cut short, and the fill is left on the flicker colour.

The test pins this down. It disables the HUD, steps the engine once and enables it again. It then hits for 30 and runs 0.2 seconds so the first flicker is still going. Next it applies an InstantDeath hit and runs 2 seconds. Finally it asserts that the HealthBar progress is exactly 0 and that the Fill image colour is Color.green, which I take to be the bar's resting colour.